Several item components, including this hair-fading one, the hair dryer and a few button-driven machines, hard-code physics layer numbers (12 and 15) in their raycast masks. They also check `scriptType == 1` to mean "this item is a character." The raycast results go by confusing names such as `ray`, `_ray` and `data`. None of this says what it means, and a renumbered layer or script type would have to be hunted down by hand. I want these checks to read in terms of named meanings while behaving exactly as they do now.

Right now this component box-casts from just up and to the left of itself with a 3 by 0.86 box. The mask is `1 << 12`. It bubble-sorts the hits by z so the frontmost comes first, then walks them looking for a collider named "Head". Its `ItemComponentTrigger` must be of type Head, and its owner's `itemData.scriptType` must equal 1. When a new head is hit, it records `targetObject`, `targetItem` and the starting hair colour. The logic is fine. The problem is readability: 12 and 1 are bare numbers, the array is called `ray` and the single hit `_ray`, which makes the sort and the loop harder to follow than they need to be.

I'll replace the layer number and the script-type number with named constants from the project's shared constants namespace, `Game.Const`. That means adding the using directive here. Layer 12 is probably the item-component layer and scriptType 1 the character type; the existing comment in one of the button machines already describes scriptType 1 as a character. I'd rather reference one shared definition than add a local constant in each component, because the same numbers appear in the hair dryer and the button machines. Keeping them in one place is the point. I'm not switching to `LayerMask.NameToLayer` either. It would tie the code to editor layer names and add a string lookup each frame. A compile-time constant keeps the shift exactly as cheap as today.

At the same time I'll rename `ray` to `hits` and `_ray` to `hit`, here and in the hair dryer, and rename the single hit in the button machines (`data` or `ray`) to `hit`. The sort, the null check, the "Head" name test and the colour capture stay as they are. Only the names change. The constants have to hold exactly 12, 15 and 1, or every mask and type check shifts silently. Those values still need a look where they are defined, and each file that uses them needs the using directive.

Since this is a pure rename, a test should pin down that the masks still equal `1 << 12` and `1 << 15` and that the character constant is 1. It should also check that a head on a character item still gets picked up and faded as before.